ValidateNDigitNumber throws "Not implemented." as soon as it is called, so any field that relies on it cannot be validated. One such field is the number of years in the estimated distance batch. The method should instead return validation errors for input that is empty, not numeric, or outside 1 to the largest n-digit value, so bad input gets a normal message rather than an exception.

Right now ValidateNDigitNumber builds an AppErrors and then throws an Exception with "Not implemented.", so every caller fails on the spot. The comment I am adding says GenUtil's version throws the same way. I want it to work like Validate9DigitNumber and reuse the same message keys: GEN1226 when the trimmed text is blank, GEN1224 when StringUtil.isNumeric rejects it, and GEN1225 for the range, formatted with the field name, 1, and the upper bound. I compute the upper bound as (decimal)Math.Pow(10, n) - 1, so n = 2 allows 1..99 and I don't need a separate method for each digit count.

Edge cases: text that is only whitespace counts as empty. Zero and negative values fail the lower bound of 1. A value such as "100" with n = 2 goes past the maximum. Decimal fractions probably pass isNumeric, and if so they are only range-checked, which needs a look. Tests should cover blank input, non-numeric input, 0, 1, 99 and 100 for n = 2.